The Boid component's Update, Bound and the three flocking helpers are hard to read because their locals have meaningless names. There is a pointless self-alias used to call the component's own methods, a rotation saved under a one-letter name, a throwaway float that exists only to be cast, and accumulators named after their types instead of their purpose. Rename and tidy these so each method reads as what it computes. Behaviour must stay exactly the same, including Bound's existing quirk, because flock movement must not change.

Update aliases `this` to a local `cs` and calls `cs.Cohesion()`, `cs.Separation()` and `cs.Alignment()` through it. The alias adds nothing, since the calls can go straight to the instance methods. The rotation saved before `transform.LookAt` is named `p`. It is only held so the rotation can be restored after LookAt has computed `trot`, and then slerped toward `trot`. Calling it `oldRotation` says that, and the comment above it already explains the trick.

In Bound, a float `tmpf` of 0.2f is cast to int and stored as `velocity`. As the existing comment says, that cast yields 0, so every branch writes zero into a component of `v`. I want a clearer name and no throwaway variable, so I'll cast the literal directly and call the result `speed`. I'm keeping the int cast on purpose. Making it a float 0.2f would change what Bound does, and this is a naming cleanup, not a behaviour fix. Whether Bound should really push the boid back inward is a separate question. Changing that here would make this tidy-up do two jobs and be hard to review.

Separation, Alignment and Cohesion each build up a value in a local named after its type: `vector3` twice and `quaternion` once. I'll name each accumulator after the method it belongs to (`separation`, `alignment`, `cohesion`). A reader then sees directly that the value returned is the rule's result. The loop bodies, the `influence` radius check, the `boids[i] != gameObject` test, the divide by 3 in Cohesion and the normalize calls all stay as they are. So do the comments noting that the divide does not change the direction and that with no neighbours Separation and Cohesion return a zero vector and Alignment returns identity.

I considered going further, for example caching `GameObject.Find("Target")`, which Update calls twice per frame. That would be a real improvement, but it changes when the lookup happens and how a missing target is handled, so it belongs to its own change. The same goes for fixing the "Mov to agerage pos" comment typo or restructuring the Slerp sequence. I'll keep this to renames inside method bodies.

Nothing outside these methods should need to change. Every rename is of a local variable, and the public method names and fields (`v`, `sp`, `influence`, `boids`, `vMin`, `vMax`) keep their names. Callers and any serialized inspector values are unaffected. I should still check whether anything refers to these locals by name, such as a debugger watch or a reflection-based tool, though that seems unlikely for locals. The new names must also not shadow any field. `speed`, `separation`, `alignment` and `cohesion` are not among the fields the methods reference, but I'll confirm the class has no fields with those names before finishing.

A test would mostly guard equivalence. For a fixed arrangement of boids and a target, Separation, Cohesion and Alignment should return the same vectors and quaternion as before, including the zero vector and identity cases when no neighbour is within `influence`. Bound should still set out-of-range components of `v` to zero rather than to ±0.2. That pins the int cast in place, so a later "fix" is a deliberate choice rather than an accident of renaming.